The open list caps entries at 20, but the add buttons are disabled only when the count reaches exactly 20 during an add. When a saved configuration already holds 20 or more entries, both add buttons stay enabled on load. The cap should hold in that case as well.

Today the list is filled by adding each string from OpenArray to LstOpen, and nothing else happens on load. The only enforcement is in the add path: after LstOpen.Items.Add(newOpen), the code checks whether the count equals exactly 20 and then disables the buttons. A list loaded with 20 entries never goes through that check, so uiButtonOpenAdd and uiButtonOpenWizAdd stay enabled. A list with more than 20 would never hit an exact-equality check at all.

The fix is to set both buttons' Enabled state right after the load loop, using Items.Count < 20. That covers loads of exactly 20 and of more. Setting the state in both directions also re-enables the buttons when a shorter list is loaded after a full one. The existing comment about the cap becomes wrong, so it needs rewording. Tests should load 19, 20 and 25 entries and check that the buttons are enabled, disabled and disabled. I should also check whether the remove handler re-enables the buttons when the count drops below 20.